The options form no longer matches the location-type and attribute-value-type names that the rest of the application now uses. As a result the form does not compile against them, so the options dialog cannot be built or opened. Bring the form in line with those names. Behaviour must not change. Users should still be able to add and remove their own query file locations, and they should be blocked from removing the default, built-in or policy locations. Setting a default must move the default flag correctly, and the attribute type label must keep showing the same text.

The options form reads and writes `QueryFileLocation.LocationType` and `ADAttribute.ExpectedValueType` values in several places. New locations are added as `User`. The remove handler refuses anything whose type is not exactly `User`. The set-default handler rejects `BuiltIn`, clears `DefaultUserLocation` from every item that has it, and ORs `DefaultUserLocation` onto the chosen item. The attribute dialog setup switches on `ObjectPath`, `TrueFalse`, `DateTime`, `NumericInt`, `PlainText`, `SID` and `DNWithBinaryValue` to fill `TypeLbl`.

Elsewhere the code has moved to a different vocabulary. The main form now fills this same list box with `UserLocation`, `UserLocation Or DefaultLocation`, and `GpoLocation Or DefaultLocation`. The helper and the custom attribute dialog switch on `ADObjectNameValue`, `BooleanValue`, `IntegerValue`, `PlainStringValue`, `SIDValue` and `ByteArrayValue`. Because the options form still uses the old member names, it no longer agrees with the names its callers use. I want to rename the references in place and keep the logic as it is. The mapping I intend is `User` to `UserLocation`, `BuiltIn` to `ProgramLocation`, and `DefaultUserLocation` to `DefaultLocation`. For the value types it is `ObjectPath` to `ADObjectNameValue`, `TrueFalse` to `BooleanValue`, `DateTime` to `DateValue`, `NumericInt` to `IntegerValue`, `PlainText` to `PlainStringValue`, `SID` to `SIDValue`, and `DNWithBinaryValue` to `ByteArrayValue`. I still want to confirm `ProgramLocation` and `DateValue` against the enum definitions, since no other file I'm touching uses them.

One alternative would be to restructure the checks, for example turning the remove test into a flag test. I'm not doing that. The equality test in the remove handler is deliberate, as the comment there says. The main form builds the user default as `UserLocation Or DefaultLocation`, which is not equal to plain `UserLocation`, so the current default stays unremovable. Policy entries carry `GpoLocation` and fail the test too. Keeping equality preserves exactly that behaviour. Likewise, the set-default handler keeps its non-zero flag tests with `And`, plus the remove-and-re-add dance, because list items cannot be modified and the list is sorted.

There are some edge cases to keep in mind. The built-in rejection in the set-default handler is also an equality test. If a program location ever carried the default flag as well, it would slip past that check, so how program locations are constructed probably deserves a look. When the user picks the item that is already the default, the handler still exits early on the flag test. Clearing the flag keeps the other bits, so a policy default becomes plain `GpoLocation`. In the label switch, `DateValue` and `IntegerValue` still share the "Numeric" text. `ByteArrayValue` sets nothing, as before. The custom attribute dialog also handles `LargeIntegerValue`, but this switch has no case for it, so those attributes leave the label unchanged. I should check whether that is intended.

Beyond this form, the helper's object-type and attribute-type switches and the custom attribute dialog's object-type tags are moving to the new names as well, and the main form's list population is being updated too. Any other remaining reference to the old member names would still fail to compile, so I want to search the project for each old name before calling this done.

A test should pin down several things. Adding a path yields an item whose type is exactly `UserLocation`. Removing a `UserLocation Or DefaultLocation` item or a `GpoLocation` item is refused, while a plain user item is removed. Setting a new default strips `DefaultLocation` from the previous holder but keeps its other flags, and adds it to the selected item. Selecting a program location is rejected. Finally, each expected value type produces the same `TypeLbl` text as before.